Saving craft-village summaries for one application can overwrite another application's rows. When a summary has no Id, the existing row is found by Name and Classify alone, so application A's "Gốm / A" row can be pulled over onto application B's row. Resaving also replaces the original creator of a stored row with whoever ran the latest save. What I want is for each application to keep its own summaries, untouched by saves made under other applications, and for a row's creator to stay fixed once it is set.

Both repository save paths, the single-entity one and the batch one, give a new Guid to any entity with an empty Id. They then look up an existing row with FirstOrDefaultAsync on Name and Classify only. The applicationId parameter is passed in but is not used in that lookup. If a match is found, every field is copied onto the stored row, ApplicationId included, and the stored row is updated. So a save for application A that matches a row belonging to application B moves B's row over to A, and B loses it. The same copy also sets CreatedByUserId from the incoming entity, so the creator becomes whoever saved last. CreatedOnDate is already left as stored.

The fix I want is to add `m.ApplicationId == applicationId` to both lookups. A match is then only possible inside the same application, and a summary for another application falls through to an insert with its new Id. I considered removing ApplicationId from the field copy instead. That would stop a row changing owner, but B's row would still be updated with A's counts, so it isn't enough. Filtering at the lookup is the actual cause. For the creator, `??=` keeps any stored CreatedByUserId and only fills it when the stored value is null. That matches how CreatedOnDate is already kept. The explanatory comment above each block needs to say this.

Edge cases. Rows created before this change may have a null creator; those get one from the next save, which is the intent. The Id-supplied branch is left alone and still loads by Id, so a caller that passes an explicit Id from another application is not covered here. That probably deserves a look later. Alongside this, the service's VillageCount should count nodes that match both occupation and classification, since the row key is Name plus Classify. The blocking `.Result` calls there should become awaits. The traceability delete-by-type should also take application ids, so it stays within the given applications.

Tests should seed a row for AppB with the same Name and Classify as AppA's data, then save for AppA through both the single and batch paths. They should then assert that AppB's list still returns its own row unchanged, for example "Gốm|A|9" and "Sơn mài|A|5", while AppA gets its own rows. A further check is worth adding: resave with a different actor and confirm CreatedByUserId stays the same.